On the AS 3600 slab input page, typed values do not reach the position. A bar diameter typed into the top reinforcement field does not land on the reinforcement layer. This is worst when the layer is added after the page already shows the position, which is what the reinforcement page's Add does. With manual effective depth ticked, the entered depth does not reach the position's ratio-height input either. The page must write the diameter and the manual depth into the model in both effective-depth modes, so that the calculation uses what the user entered.

SetProxyBindings switches four proxy bindings between the two effective-depth modes. Its doc comment describes the fields as push-only or read-only: with manual depth, bar sizes and the calculated depth only push, and the entered depth is read from RatioHeight. That matches how the binding modes behave today. OneWay only writes source to target, so a field in OneWay mode never writes what the user types back into the layer or into RatioHeight. The rebinding also depends on ReinforcementProxy raising Layers. The proxy's constructor handler only runs when Layers itself is replaced, so a layer added to the existing list leaves Layer0 null. The `Layer0 != null` guard then leaves that binding in its old mode.

I will fix the root causes in the binding library and the proxy rather than special-casing this page. A node made through AddTwoWay gets an IsTwoWay flag and writes back in OneWay mode as well. TargetToSource also writes the target. The proxy subscribes to its layer list's collection changes and re-raises Layers, so Layer0 and Layer1, and SetProxyBindings here, follow added and removed layers. On this page I then only describe the real behaviour. With manual depth, the entered depth shows RatioHeight and writes into it, and the bar sizes and calculated depth stop reading. Otherwise the bar sizes show and write diameters and the calculated depth is shown. The comment before setting EffectiveDepth to OneWayToSource changes too. Its point is now that the field no longer reads RatioHeight, so RatioHeight turning null does not overwrite the calculated depth written into it.

The registrations for Layers, RatioHeight and PositionManager's Source move from PropertyChangedEventManager to the same AddHandler extension the proxy's constructor now uses. The subscription then probably goes through one mechanism that works without WPF running, but I still need to check that its lifetime matches. The PropertyChanging hook on PositionManager stays as it is.

A test should build an Australian project and bind the page to the current position. It should add a layer afterwards, type "20" into TopReinforcement1 and check that the layer's bar diameter is 20 mm. It should then tick manual depth, type "180" and check that EffectiveHeight is 180 mm. This pins down both the late-added layer and the write-back in OneWay mode.